When a macro is copied with createNewInstance, the copy ends up holding the very same trigger objects as the source macro. Relinking the copy to another device overwrites the source's device IDs, and disposing the source can break the copy. A copied macro needs its own independent triggers.

In both createNewInstance implementations, every loop over triggers calls trigger.CreateNewInstance() and throws the result away, then adds the original trigger to newInstance.triggers. This happens in the initial copy and in the CollectionChanged resync handlers. So copy.triggers[0] is the source's trigger object. When linkDeviceToMacroChildren runs on the copy, it writes the new deviceID onto triggers the source still owns. I'll add the returned instance instead, in every one of those loops. Deep-cloning trigger state isn't what the interface offers; CreateNewInstance is the hook that exists.

The test doubles need a fix too. TestTrigger.CreateNewInstance becomes virtual, and DeviceTrigger overrides it so that a copy keeps its concrete type and still gets relinked. The tests should assert that the copy's trigger is NotSame as the source's. They should dispose the source and then fire the copy's own trigger, checking that the command still runs. They should also check that relinking the copy to "pad-2" leaves the source device at "pad-1".